Nouveau > Quick Blues, validated in Mi, only sets the key today. The combo boxes show Mi Majeur and Do# Mineur, but the grid gets none of the twelve blues bars, no repetitions and no play range. The menu entry should write the full twelve-bar blues in the chosen key. Its repetitions should match the bar lengths, and the play range should cover bars 1 to 12. Cancelling the key dialog should leave the fresh project exactly as Nouveau left it. Only the key is tested now.

Right now Quick_Blues_Click calls NouveauProjet and, on "OK", hands off to QuickBluesToolStripMenuItem1_Click. The test in FenetresTests picks index 3 and clicks Button1. It then only checks that ComboBox1 reads "Mi Majeur" and ComboBox2 reads "Do# Mineur". Nothing checks the grid, so nothing catches that the blues itself never lands in Grid2. Meanwhile, Nouveau now resets Début and Terme to 1, clears PileAnnulation and records the last chord's repetition. A cancelled dialog must therefore leave exactly that state.

I'll show QuickBlues directly after NouveauProjet. On DialogResult.OK I copy its key index into ComboBox1 and write the twelve bars. I write them the way ForçageAccordBase writes the starting chord: set the Entrée_* key values, then call EcritureAccordDsGrid2 for each dominant seventh. The pattern is I7, IV7, I7, V7, IV7, I7, V7 at columns 1, 5, 7, 9, 10, 11, 12. After that comes Maj_CopieAcc(1), and Terme goes to 12. I'd rather not keep routing through the old handler, because its exact behaviour needs a look and cancel has to be a true no-op. The chord names come from TableGlobalAcc(0, 0, degree) with " 7" appended. In French mode the key text goes through TradAcc_LatAngl first.

The test extends to cover both outcomes. On OK in Mi, row 2 across columns 1–13 reads Mi 7, blanks, La 7, blank, Mi 7, blank, Si 7, La 7, Mi 7, Si 7, blank. Row 3 column 1 is "4", Terme is 12, and Récup_Répet2 is "4,2,2,1,1,1,1". A second run picks index 8 and presses Button2. It should see "Do Majeur", "Do" in cell (2,1), Det_NumDerAccord equal to 1, and Terme at 1. The test is renamed QuickBluesEnMiEcritLeBlues.